Marking or removing a Tiny Stove spot should rebuild the shop's stove spot cleanly. Today, the frame that handles the mark or remove button goes on to the shop pass in that same frame, while the old spot still exists. The rebuild should wait until the old spot is actually gone.

When MarkSpot is pressed, Update clears the button and calls Mark. Mark destroys the children named SpotName, takes the shop off _shopsDone and zeroes the timer. It expects PlaceAtStoveShops to rebuild the spot "on the very next pass". RemoveSpot calls RemoveHere in the same way. Unity's Destroy only takes effect at the end of the frame. So if Update falls through to the shop pass in that frame, the pass can probably still find the old spot object under the shop. It might then skip the rebuild or work from stale state. The simplest fix is to return from Update right after Mark or RemoveHere. The timer is already zeroed, so the pass runs on the next frame, after the destroy has gone through. I'd rather not switch to DestroyImmediate or rename the old spot, because that changes more. The Cabin Stove and the kitchen scan get the same early return. The comments that promise an immediate pass need rewording to "the next frame's pass".

Both buttons are reset before the return, so the next Update does not mark again. A test should press mark on a shop that already has a spot and run two frames. It should then expect exactly one SpotName child with the new position and yaw. A second test should press remove and, after the next frame, check that the shop is rebuilt without a leftover or duplicate spot.